Code that uses the application's ResourceManager wrapper cannot find out the base name of the program's embedded resources. Today it has to reach past the wrapper into the generated resources class to get it. The wrapper should expose that name directly, so callers can stay on the one access point.

The herdProtectScan ResourceManager is a sealed class of cached accessors: Cursor_Hand, Bitmap_enginesprites and the rest. Each is a thin layer over the generated global::herdProtectScan.Properties.Resources. It has no way to report the underlying base name. I'll add a read-only BaseName property that forwards straight to Properties.Resources.ResourceManager.BaseName. It returns a plain string, so unlike the shared cursor there is nothing to cache, clone or dispose, and no lifetime warning is needed.

I'm also marking the class partial. That lets further members live in a companion file without crowding this one, and the sealed modifier is kept. I should check that any other part declares itself as partial in the same namespace, and I should look for call sites that read the generated class directly and could switch to the wrapper. A test only needs to confirm that BaseName matches Properties.Resources.ResourceManager.BaseName.